The inbox methods that mark a message as read and that delete a message both pass their own copy of the same ownership-check SQL string to VALIDA_PROPIETARIO. Keeping two literal copies invites them to drift apart if one is edited and the other is not. I want both operations to use one definition of that query, with no change in how either operation behaves.

Today the mark-as-read path and the delete path, in their else branches, each call VALIDA_PROPIETARIO with an identical inline string. That string selects ide from inbox where ide equals @ide and usr_id_inbox matches the user in userstesis whose tokenv equals @token. After the check, each runs its own statement: an UPDATE setting leido to 'S', or a delete from inbox, both keyed on @id_sms. Since both paths ask the same question, I'll lift the text into a private static readonly string on the class, next to the existing MESSAGING_SCOPE and SCOPES fields, and pass that field from both call sites. A const would also work, but readonly static matches the fields already there.

The SQL text must stay character-for-character the same so the @ide and @token parameter names still match what VALIDA_PROPIETARIO binds. How that method binds them still needs a look. Other calls to VALIDA_PROPIETARIO elsewhere in the class probably use different queries, so I leave them alone. A test should show that marking as read and deleting still succeed for the message's owner and still fail the ownership check for a different token.